The LCR short and open calibration routines build their calibration data using a type name tied to one specific instrument vendor and model (HiokiXV021). The calibration steps themselves are generic LCR operations. The application should refer to the calibration data type without naming a vendor, so it is not bound to that one meter and the code reads as device-agnostic.

The short and open calibration code currently builds each request as a HiokiXV021.CInductanceMeterBase.DataCalibraton with CalibType set to LCR_SHORT, LCR_INIT, or LCR_OPEN, and sends it to DNO_LCR_MET. The qualifier names one vendor's namespace, even though the surrounding logic (the device number, the calib types, and the two-step init-then-open sequence) says nothing about Hioki. The base type is probably being moved out of that namespace, or made reachable without it, as part of the other file changes. So I use the bare CInductanceMeterBase.DataCalibraton. That needs a matching using directive or namespace move somewhere else, and I still have to confirm this resolves unambiguously. I'm not adding an alias or a wrapper type, because the class name already describes a generic inductance meter base and only the qualifier is wrong.

Behavior must stay exactly the same. The open sequence still sends LCR_INIT first and reaches LCR_OPEN only if that first step succeeds. A failed first step still leaves LcrOpen.ExecDateTime untouched and reports ERR020-003 rather than ERR020-001. A test should build and run both sequences and check the CalibType values that reach the device, in order, along with those error-path results.